The error-level lookup in the error handling code no longer works with the logic control interface. `avlcGetErrorLevel` now reports its result with a different return-code type. The code should build against it again and recognise a successful lookup, so that error levels still decide the abort, save and delete behaviour.

Right now the code stores the result of `LogicCtrl.avlcGetErrorLevel(eErri, point)` in a `teAPP_RESULT_CODE` and compares it with `APP_NORMAL`. Only on success does it read the first byte of the buffer into `_level` as a `teERROR_LEVELS`. The binding probably now returns `teRET_CODE`, so the variable's type no longer matches and the success check is wrong. I'll change the local to `teRET_CODE` and compare against `teRET_CODE.RET_CODE_SUCCESS`. I could cast between the two enums instead, but their numeric values may not line up, so comparing against the new enum's own success constant is the honest fix.

On failure the existing contract stays as it is: `_level` keeps its default and no abort, save or delete flag is added. Other callers of the LogicCtrl API that still use `teAPP_RESULT_CODE` will need a look. A test should pin down two cases. When the return is `RET_CODE_SUCCESS`, `_level` is taken from the buffer. Any other code leaves `_level` at its default.